The entity class for access plan RBM access prices carries two integer IDs, AccessPlanPriceRbmAccessID and PriceRbmAccessID, along with matching column enum entries. Only one key is real. Callers should see one ID named PriceRbmAccessID, as the field is really called, in both the class and the enum.

CEAccessPlanPriceRbmAccess10 starts with AccessPlanPriceRbmAccessID. Further down, after IncludeInSummary, it declares PriceRbmAccessID as a separate int. enColAccessPlanPriceRbmAccess10 repeats the same layout: AccessPlanPriceRbmAccessID comes right after None, and PriceRbmAccessID sits before DateAdded. The first one looks like a synthetic "entity name + ID" key, and it duplicates the real identifier. Because of it, callers can fill in either one and get different results.

I'll rename the leading property to PriceRbmAccessID and delete the later duplicate in both the class and the enum. That keeps the key first, as it is in the sibling entities. The other path would keep the synthetic name and drop the real one, but PriceRbmAccessID is the name the data actually uses. The enum's ordinal values change as a result. Anything that maps columns by position, and anything that referenced AccessPlanPriceRbmAccessID, still needs a look. The same cleanup goes into the other generated entities as well. A test should confirm the class has exactly one ID property and that the enum order lines up with the property order.